The info-item helpers in Module1 (construct, destroy, destroy-list) use long descriptive names, while the rest of the class uses short names, and the code that calls them probably expects the short forms cil, cin and cio. They should be reachable under those names with their current behaviour unchanged, so that the class builds and reads consistently.

Today ConstructInfoItem writes the table type at offset 4 and the field type at offset 8 of the item. At offset 12 it stores a character pointer, which it gets by passing the string's data header (16 bytes before the characters) to ccc and adding 16 back. DestroyInfoItem reads that pointer, subtracts 16 and hands the header to buu. DestroyInfoItemList just forwards the list to dhd. Nothing about this logic is wrong. The problem is only the names. Every neighbouring helper (ccc, buu, dhd) uses short identifiers, and callers elsewhere in the class probably refer to cil, cin and cio, so the descriptive names are out of line and likely leave references unresolved.

I could instead rename every caller to the descriptive names. That touches more code and breaks the class's existing convention, so I will rename the three definitions to cil, cin and cio. The comment that ties the 16-byte header offset to the destroy routine names DestroyInfoItem, so it has to say cin, or it will point at nothing. The offsets and the plus/minus 16 pairing must stay exactly as they are. I still need to search for any leftover uses of the old names. A test should build an item with cil, free it with cin, and check that the header passed to buu is the same one ccc returned.